The interop wrappers for BuildVersionProvider's static methods IsIncompatibleWith and FullVersionToCompatibilityVersion do not compile. Each one stores the native string pointer it gets from a managed string directly into a void* argument slot, and C# will not convert IntPtr to void* implicitly. The wrappers need to build so managed code can call these native version-compatibility checks. Their behaviour should stay as it is.

Both wrappers stackalloc a void** with one slot. They write the result of IL2CPP.ManagedStringToIl2Cpp into it and pass the array to il2cpp_runtime_invoke. ManagedStringToIl2Cpp returns an IntPtr, and there is no implicit conversion from IntPtr to void*, so the assignment fails to compile. The same pattern shows up in IAchievementService, both with ManagedStringToIl2Cpp and with Il2CppObjectBaseToPtr. It probably affects other wrappers across the project, and those still need a look.

The smallest fix is an explicit (void*) cast at each assignment. That keeps the void** argument array and leaves the invoke calls untouched. Another option, used in some newer wrappers, is to allocate an IntPtr array and cast it to void** at the call. That would mean rewriting these methods for no gain, because the cast produces the same pointer value either way. Null strings need no special handling: the native pointer is passed through as is, just as before. The result handling also stays unchanged: a boxed bool is unboxed for IsIncompatibleWith, and a native string is converted for FullVersionToCompatibilityVersion. A test should confirm the project builds, that IsIncompatibleWith returns the native answer for a sample version, and that FullVersionToCompatibilityVersion round-trips a string.